Several file-writing and path-building spots carry casts that do nothing: a literal zero cast to int, a string result cast with `as string`, and similar. They clutter the code and trigger redundant-cast warnings. They should be cleaned up without changing a single byte of what gets written.

The closing marker is written with `writer.Write((int)0)`. An unsuffixed literal 0 is already an int, so overload resolution picks `BinaryWriter.Write(int)` either way and still emits four zero bytes. `Environment.GetFolderPath` already returns string, so the `as string` on `appDataPath` is a no-op. I remove only casts whose removal cannot change the chosen overload. The `(short)0` Source writes and the `(uint)0` write in the dialogs code stay, because they pick a different width or type.

The risky one is `writer.Write((uint)MAGIC_NUMBER)` in the dialogs writer. Dropping that cast is only harmless if `MAGIC_NUMBER` is declared as uint or int. If it is a long, the bytes or their width would change. I need to check its declaration first. A test should write a file through these paths and compare it byte-for-byte with output from the current code. It should focus on the magic header and the trailing four zero bytes.